In the upgrade menu script, the AudioBase reference is stored in a field named m_Audio. Other scripts that hold the same component call theirs audioBase. The inconsistent prefix makes searches and reading harder. The field should share the common name, and behaviour must not change.

Right now the class keeps its AudioBase in a private field m_Audio. Start fills it by finding the object tagged "audio", and the purchase/upgrade path calls m_Audio.PlayUP() after Global.UpdateDiamondsCount runs. Elsewhere in the project, the bomb bullet and the pause view both use audioBase for this component. This is the one holdout with the m_ prefix, so searching for one name misses it. I'm renaming the field to audioBase. I'm not adding a shared accessor or a singleton, because this pass is only about naming and should not change how the reference is looked up.

The field is private, so only this class uses it. Its references are the declaration, the assignment in Start and the PlayUP call. I still need to search the class for any other m_Audio uses before I'm done. No Inspector serialization is affected, because the field is private and not marked serialized. A test isn't really needed. It's enough to check that the script compiles and that an upgrade still plays the upgrade sound.